The economy tests that start from the menu are unreliable. Each test should begin as a fresh app launch. Today a store connection left over from an earlier test carries into the next one, and rate or ad prompts can appear and disrupt the menu flow under test.

The Menu helper resets EngineLoop, starts the lobby backend and the Program, waits for the game FSM to reach "MenuScene", authorizes, and waits for the tutorial's justReg flag to clear. The game keeps its store connection in a private static field, _storeController, on PurchaserManager. EngineLoop.Reset probably does not touch that field, so a second test inherits the first test's store state instead of initializing its own. Nothing touches LocalData's RatePopupShowTime or AdPopupShowTime either, so those prompts may count as due and pop up during menu interactions.

I clear the static field with reflection before startup, because there is no public reset for it and the test should not change production code. Once registration is done, and before the caller's `before` hook runs, I set both popup times a year ahead. That way a test that wants a prompt can still override the times in `before`. Tests should confirm that repeated Menu-based purchase runs behave the same no matter what order they run in.